When a row's department id comes back empty, the revenue-center loading in this dining plug-in crashes, because it converts an empty string to an integer. It also fails when no department record is found. Both cases should leave the row's FDeptId blank instead of raising an error.

Just above this spot, the code sets DeptId to an empty string in one branch. It then always calls BusinessDataServiceHelper.Load with Convert.ToInt32(DeptId) against the BD_Department type and passes model[0] to SetValue on "FDeptId" for e.Row. An empty DeptId makes Convert.ToInt32 throw. A valid id that matches no department returns an empty array, and indexing model[0] throws as well.

I'll guard both points in place and keep the existing load call. When DeptId is null or empty I skip the load and leave model null. For SetValue I pass model[0] only if model is non-null and has at least one element; otherwise I pass null, which clears the field. UpdateView still runs in every case.

I'm not adding int.TryParse. A non-numeric, non-empty id would still throw, and I'm leaving that as it is for now.

A test should cover three cases: an empty DeptId, an id with no matching department, and a valid id. The first two should end with FDeptId cleared and no exception. The valid id should still populate FDeptId.